Applying a symbology to a layer whose mesh already exists gives different results from rebuilding the mesh. A colour ramp on a surface with heights from 0 comes out flat. Textured walls are mapped differently. Classes by elevation are picked wrongly once the layer has a Z scale other than 1. Attribute lookups can miss or pick the wrong value after height edits such as a negative Z scale. Integer-ranged classified symbologies also get the float-only contrast enhancement. Setting a symbology on an existing mesh should give exactly the texture coordinates and face classes of the rebuilt list, at any Z scale.

There are two paths that assign texture coordinates and face attributes. One builds them while the meshes are recreated from PositionTexturedVertices. The other locks the existing mesh's vertex buffer and rewrites Tu, Tv and the attribute buffer when a symbology is set. They have drifted apart, and a user sees the same layer drawn differently depending on which path ran last. My aim is to make the mesh path reproduce the list path, and to fix the list path where it ignores the Z scale.

For colour ramps, the mesh path has a special case: when Extent.MinZ is 0, every vertex gets Tu = 0. That is exactly the common case of heights starting at 0, and it flattens the whole ramp. The general formula, (Z / ZScale − MinZ) / deltaZ + 0.01, already handles a zero minimum, so I drop the special case and always use it. For textures on walls, the mesh path uses x + y as Tu and height as Tv, both divided by DeltaZ tiles. The list uses the planar distance from the extent's min corner for Tv, over the mean of DeltaX and DeltaY in tiles, and the height for Tu. I copy that layout so both paths agree.

Classification by elevation is wrong in both places. The list takes the middle of the face's z range but uses scaled z, while the class bounds are in unscaled units. The mesh path uses the mean of the three scaled z values, so 2, 3 and 8 give 4.33 instead of 5. I use the middle of the range divided by ZScale in both, so a face lands in the same class whichever path runs and whatever the scale is.

For attribute-driven symbologies, the mesh path finds each vertex's source entry with positionTextured.BinarySearch and the PositionTexturedComparer. That only works when the list is sorted in the comparer's order. The list follows bufferedData's order, and height edits, a negative Z scale in particular, break that assumption. Sorting the list itself would lose the link to DataIndices. Instead I sort a copy together with an array of original indices using Array.Sort(keys, items, comparer), search the copy, and map the hit back through the index array. The face-attribute loop for non-Z fields needs the same lookup. An exact miss still gives a negative index; I leave that as is, since positions come from the same vertices.

The enhanced texture symbology is built only from float ranges. Creating it for a classified symbology with integer ranges would give wrong contrast bitmaps, so I restrict creation to RangeDataType Float. Disposing the old one without clearing the field would leave a disposed object in use whenever the new symbology doesn't qualify, so I also set EnhancedTextureSymbology to null after disposing it.

A test should set a symbology on an existing mesh and check that its Tu/Tv pairs equal the list's. It should cover a colour ramp on a terrain with heights from 0, a single texture on extruded walls, and an attribute classification on multipatch walls turned upside down. For elevation classes on a terrain at Z scale 2, no face attribute should be −1, both directly and after Simplify rebuilds the mesh.